When a closed boundary curve is drawn clockwise, choosing Inside or Outside offsets it to the wrong side, so toolpaths land outside the region when Inside is chosen, and inside it for Outside. The chosen side should hold no matter which way the curve was drawn.

Right now the component picks an offset plane, using the curve's own plane from TryGetPlane or falling back to the given plane. It then passes offsetDist straight to ToolpathUtils.OffsetCurve. The sign of the distance decides the side, and that side is relative to the curve's direction. The Inside/Outside meaning in offsetDist only holds for a counter-clockwise outline, so a clockwise one comes out mirrored.

I'll flip offsetDist before the call when the curve is closed and ClosedCurveOrientation about offsetPlane.ZAxis reports Clockwise. I'd rather do this than reverse a copy of the curve, because the seam and direction stay as the user drew them for whatever comes next. Open curves keep their current behaviour, since Inside and Outside mean nothing there. Measuring orientation against the offset plane's normal matters: a plane from TryGetPlane may point down, and that normal also sets the side the offset goes to. A sibling component has the same logic before its call to OffsetCurveLocal and gets the same guard, probably along with other offset users that still need a look. Tests should cover Inside and Outside for both windings of one closed square and check that they land on the same side. They should also check that an open curve is unchanged.